Generating the SQL Server migration script puts the renamed tables in the wrong schema. In this migration, bsc.cat_document_type and fin.fin_operation are meant to keep their schemas, but the generated script also moves them out of bsc and fin. The follow-up steps and the rollback then address tables that are no longer where they expect. The target model also defines the account entity under a name that does not match the rest of the model. Both the upgrade and rollback scripts should keep these tables in bsc and fin.

Each RenameTable call in Up and Down gives a schema, "bsc" or "fin", but no newSchema. The SqlServer generator compares the two. When they differ, it treats the rename as a schema move as well, so it probably emits an ALTER SCHEMA … TRANSFER to the default schema next to the sp_rename. Every step that follows is written against the original schema: the column rename on cat_operation_type and the later work on fin.operation, plus the mirror steps in Down. So those steps would look for a table that has already been moved. The fix is to state the schema explicitly by passing newSchema equal to schema in all four RenameTable calls. That keeps the operation a pure rename. I don't want to drop schema instead, because then sp_rename could not find the table in the first place.

The target model in this file also declares modelBuilder.Entity("AccountEntity") twice. One call configures the required status relationship with Restrict. The other sets up the AccountBalance navigation. Other entity types are keyed by full CLR name, so the short name probably does not resolve to the same entity type. The model would then carry a stray entity, or the configuration would land on the wrong type. I'll name it "Data.Entities.AccountEntity" in both places.

A test should build the scripts through the design-time factory, because no SQL Server is available. The upgrade script should contain the sp_rename statements for [bsc].[cat_document_type], the column inside it, and [fin].[fin_operation], in order. The rollback should do the same in reverse. Neither script should contain TRANSFER. The history inserts and deletes should list every migration in order, and in reverse for the rollback.